Downloading exchange rates or stock prices goes wrong on machines set to a locale that uses a decimal comma, such as German. The service's numbers, like "0.5", get misread or skipped. Downloaded rates and prices should come out the same whatever the user's regional settings.

Both download paths read a single reply line, split it on commas and parse one field with decimal.TryParse(string, out decimal). For exchange rates that is the second field, and for stock prices the third. That overload uses the thread's current culture. Under de-DE, "." is the group separator, so "0.5" can parse as 5 rather than a half, or fail and be treated as an unavailable quote. The service always writes a decimal point, so the parse has to use InvariantCulture with NumberStyles.Number. I am passing the culture explicitly rather than changing the thread culture, because the rest of the UI should keep formatting in the user's locale. The rules stay as they are: a short reply or a non-number still changes nothing and adds no report row.

The test should set CurrentCulture to de-DE before it invokes DownloadRatesClick and restore the old culture in a finally block. It should assert that the stored rates are the expected values, such as 0.8m. The label total should be built with de formatting, because display stays locale-aware.